When the kind of an existing card changes, saving can fail because each attached file is validated while it still carries its old kind, before it is updated to follow the card. Files should take the card's new kind and pass. A missing kind should still be rejected when the card's kind is unchanged.

In the loop over Doc.REF_FILE_List, each file first goes through ValidateChildKindDoc on "KIND_DOC". Only then does SetDefaultVal run, with the overwrite flag set when Doc is Modified and Doc.KIND_DOC differs from DocOrig.KIND_DOC. So when the card's kind changes, the check sees the file's stale or empty kind before the overwrite, and it probably rejects it. The overwrite that is meant to make the file follow the card never gets to help.

I'll make the overwrite conditional on that same Modified-and-kind-changed test and run it before the validation. In every other case I'll skip SetDefaultVal entirely, so validation alone still catches a missing kind instead of quietly filling it in. Simply swapping the two calls would be wrong: SetDefaultVal with a false flag would then probably fill missing kinds on new or unchanged cards.

Tests should cover three cases. A modified card with a changed kind should get its files overwritten and pass validation, even if a file's kind is empty. A modified card with the same kind and a file missing its kind should still fail. A new card with a file missing its kind should also still fail.